The budget comparative report code no longer lines up with the report and lookup data classes it reads. Members on the sub-header rows, the department list, the GL master entries and the account-activity rows have been renamed across the project, and this report still uses the old names, so it does not build. Bring the report up to date with the current member names, the way the sibling P&L and budget report code is being updated. Department slicing, opening-balance lookups and date-range filtering must keep giving the same results as before.

This report reads several shapes of data. Sub-header rows get a group id from GetGroupId, keyed by headerAccount. deptSpecialCase drops one department from the list. The per-department loop slices masterEntriesALL, budgetEntriesALL and allAccountsDataALL by options.idDept. The opening-balance code looks up master entries by chart-of-accounts id and noType, and by department when one is chosen. The actual-amount filter keeps account rows whose date falls between options.startDate and options.endDate, both ends inclusive. All of this uses member names that the data classes no longer have: idGroup, deptNum, idCoa, idDept on master entries, id_dept on account rows, and postingDate.

The cause is a project-wide renaming of entity members. The other report files show the same mapping. Master entries now use idChartOfAccounts and idDepartment. Account-activity rows use idDept and entryDate. Sub-header rows take their group id in id. Budget entries keep idDept, and that agrees with the budget lines here, which I leave alone. So this file only needs its member names updated. The filtering logic itself stays as it is.

I am renaming and not adding shim properties that keep the old names, because the sibling files are already moving to the new names. Aliases would leave two names for the same field and invite drift later. The mapping is not the same on every type, so each lambda needs care. On master entries the department member becomes idDepartment, but on account rows id_dept becomes idDept, which is the name master entries used to have. Swapping the two would probably still compile wherever both are ints and then filter against the wrong field, so I check each FindAll against its element type. The year comparison on master entries still uses noType here, and I keep it. Another report compares against a member called beginningYear, so I need to confirm that noType still exists on this entry type and means the same thing.

deptSpecialCase needs the most thought. It currently removes the department whose deptNum is 1. After the change it will match on id == 1. That is only the same department if the row with department number 1 also has id 1. The other report picks out the allocation department by name instead. I need to check the department data to make sure id 1 is still the department this report means to leave out. If it is not, the wrong department gets dropped, or none at all.

The date filter is easier. Replacing postingDate with entryDate keeps both bounds inclusive. A null date on either side still makes the comparison false, so rows without a date are still dropped, as the comment says. The comment about FindAll running the lambda right away, so each department slice uses the current idDept, still holds.

A test should build a small set with two departments, master entries for two years, and account rows that fall on the start date, on the end date, and just outside the range. It should then assert four things: the per-department slices, the opening balances for a single department and for all departments, that the boundary-dated rows are included, and that deptSpecialCase removes exactly the intended department.